Under Mono, stopping the audio engine or closing its driver sometimes hangs the application for good. Stop and CloseDriver block until the engine's own threads finish, and those threads call back into managed code while they wind down. If a garbage collection is pending at that moment, the callback waits for it, the collection never happens, and the call never returns. Stop and CloseDriver should always return, so that shutting down playback or switching drivers under Mono cannot deadlock the process. Their signatures and behaviour for callers stay the same.

The IEngine struct wraps a native vtable. Every method pins `this` and calls the matching slot through a `delegate* unmanaged[Cdecl]` function pointer. Stop calls slot 26 and CloseDriver calls slot 3, both as `<IEngine*, int>`. These two calls differ from the others because the native side does not return at once. It waits for the engine's worker threads, and those threads invoke managed callbacks such as the synch, driver notification and graph notification ones registered through SetSynchCallback and the related setters.

The hang comes from how Mono handles an unmanaged function pointer call. During that kind of call the calling thread does not switch into a state where the runtime can run a collection without it. If another thread has started a GC, a worker thread entering managed code through a callback waits for the GC to finish. The GC cannot finish because the thread inside Stop never reaches a safe point. Meanwhile Stop waits for the worker, so nothing can move. A call through a marshalled delegate does go through the usual transition that lets collection proceed while the native code blocks. That breaks the cycle.

I will give only these two calls a different calling mechanism and leave the rest as function pointers. The other slots return quickly and do not wait on callback threads, so the cheaper path stays right for them. I will declare a delegate type nested in IEngine with `UnmanagedFunctionPointer(CallingConvention.Cdecl)` and the signature `int(IEngine*)`. Stop and CloseDriver will then call `Marshal.GetDelegateForFunctionPointer<...>` on the vtable entry cast to `IntPtr` and invoke it on the pinned pointer. Building the delegate on every call costs some time. Stop and CloseDriver are rare, so I won't cache it. The native memory stays reachable through the vtable, and the delegate is used at once, so there is no lifetime concern. Adding a comment on the delegate type to explain why these two calls differ keeps someone from later "tidying" them back into function pointers.

The public signatures do not change, so callers need no edits. Other calls probably wait on engine threads as well, possibly Release, or OpenDriver if it restarts the engine. I haven't confirmed that, and they need a look. If any of them blocks on callback threads, it needs the same treatment.

A test should run the engine under Mono with a callback that allocates heavily, while another thread forces collections with `GC.Collect`. It should then call Stop and CloseDriver many times in a loop and assert that each call returns within a timeout. The same test should also pass on CoreCLR, to confirm nothing regresses there.